The enum of capabilities in the SyriFen.YA3 namespace stops at LaunchPad, so newer capabilities cannot be represented. These include on-demand presence, call recording, e-mail logging, collaboration admin, PIN service, personal directory, monitoring, ODP settings, Skype, the slim form factor variants and Zephyr in/out. Code that reads or reports those capabilities cannot name them, so the enum should cover them too.

Right now the enum ends with LaunchPad as its last member, with no trailing comma. Any capability beyond it has no symbolic value, so callers probably fall back to raw numbers or drop the capability. The fix is to append the new members after LaunchPad. Each gets a short XML doc summary, matching the existing members. Appending, rather than inserting them in some logical grouping, keeps every existing member's implicit numeric value unchanged. That matters if values are persisted, serialized or mapped to integers coming from the server or device. I keep names like CollaborationADMIN and ODPSetting as they are; their exact casing is a bit unusual, but changing it later would break callers.

I still need to check the parsing or mapping code elsewhere. Any switch, lookup table or string-to-enum conversion probably needs entries for the new members. Otherwise they never get produced. A test should pin the numeric values of existing members so they stay the same. It should also check that each new name round-trips through whatever conversion the project uses.